The crawler tests never check what happens when the crawl starts at a page the test site does not serve. That case should store no rows and show no message box, and nothing confirms it today. Adding such a test is also awkward right now. Each test has to declare its own message-box counter and pass it by reference into the row-waiting helper. I want a test for the unanswered start address, and simpler message-box counting so that new tests do not repeat that setup.

Right now `WaitForRows` takes the action to run plus a `ref int messageBoxes`. Inside, a WinForms timer ticks every 200 ms. On each tick it closes every open form that is not a `ufCrawler` or `ufLoginForm` and adds one to a local `boxes`. Once the pumping loop ends and the timer is disposed, the helper adds `boxes` onto the ref parameter. The detour through a local exists because a lambda cannot capture a ref parameter. As a result, every test declares `int boxes = 0`, passes `ref boxes` to each call, and asserts on it at the end.

I want a new test that crawls from "missing.html", which the test site probably does not serve. It should assert that nothing is stored and no message box appears. Writing it in the current style would mean more of the same counter setup, so the counting is worth fixing first.

I'll make `messageBoxes` a private instance field and have the tick handler increment it directly. The lambda then captures `this` rather than a ref parameter, so the local, the final add-back and the ref parameter all go away. A field is safe here because xUnit builds a new test-class instance for every test, so the count starts at zero each time. `server` is also a per-instance field, so `server.Rows` starts empty as well. I considered having the helper return a tuple of rows and box count. I decided against it, because callers such as the stop test already chain `.Count` on the returned list, and a tuple would make every call site more cluttered.

The existing assertions must keep their meaning. Counts were already cumulative within a test, because the same `boxes` went into every call. The login test asserts 0 after the successful login and then 1 after pointing at a dead port. The stop-and-crawl-again test makes two calls and asserts 0 at the end. A field that accumulates over the whole test gives exactly those semantics. One timing detail changes. The field now goes up at the moment a form is closed, not after the loop. The tests read it only after `WaitForRows` returns and the timer is disposed, so the values they see are the same. Everything runs on the UI thread that pumps the messages, so no locking is needed for the counter.

The new test, `CrawlOfAnAddressThatDoesNotAnswerStoresAndShowsNothing`, calls `Crawl("missing.html", 3)` through `WaitForRows`. It asserts that the returned rows are empty and that `messageBoxes` is still 0. I'm running it with algorithm 3 only. A start page that fails should probably be handled before any algorithm-specific traversal matters, so one algorithm should be enough. If a failure ever turns out to depend on the algorithm, the test could become an `InlineData` theory like the crawl test above it.

The test must pin down two things. First, a failed fetch of the start page does not produce a row with empty or error content in `server.Rows`. Second, the crawler does not open a message box for it, and any dialog the timer catches would make the zero assertion fail. The remaining updates are mechanical. I'll drop the `boxes` locals and `ref` arguments in `CrawlStoresEachPageOnceWithItsOwnBytes`, the stop test and the login test, and point their assertions at the field.